When the display has no item sprite and falls back to the default item, every update restarts the fade, even though the default item is already showing. This makes the fallback flicker or never settle. The fade should restart only when the visible sprite actually changes.

At the start of the update, timer is reset to 1 whenever MainImage.sprite differs from the incoming mainImage. When no item sprite is passed, MainImage.sprite ends up null by the time of the fallback check, probably because mainImage is assigned to it in between. The inner check then compares MainImage.sprite against defaultItem. Since the sprite is null at that point, the comparison is true whenever defaultItem is set, so the fade restarts. The first check has the same problem: if defaultItem is already showing and mainImage is null, they differ, and the timer is reset again. Together these restart the fade on every call with no item.

I'll capture the sprite as it was before anything is reassigned. The top check will apply only when mainImage is non-null. The fallback branch will compare that saved sprite with defaultItem. So switching from a real item to the fallback still restarts the fade once, and later calls with no item leave the timer alone. A test should pin down three cases: repeated null-sprite calls after the first one do not touch timer, a real sprite changing to null resets it, and passing the same non-null sprite twice does not reset it.